On Mono, the door-direction enum's ToString gives an escorted alias name instead of "Entrada" for the entry value, and possibly the same for the exit value. Both should read "Entrada" and "Saida" so text output stays correct, with no change to any numeric value.

Entrada has two names: Entrada = 1 and AcompanhadoEntrada = Entrada. Saida also has an alias, AcompanhadoSaida = Saida. Today both aliases sit together at the end of the enum, after ERRO_AOPEN. When a value has more than one name, Mono's ToString does not always pick the same one. Which name it returns depends on where each name is declared. With the aliases where they are now, Mono probably returns AcompanhadoEntrada for the entry value. Anything that prints or stores the direction as text then gets the wrong word.

I won't rename anything or drop the aliases, because code probably still uses AcompanhadoEntrada and AcompanhadoSaida by name. Instead I'll move AcompanhadoEntrada to just after Entrada and leave AcompanhadoSaida at the end. From what I expect of Mono, that placement makes it name the values Entrada and Saida. The rule is not simply "first declared wins" or "last declared wins". The UtilizadorGrupoTipos enum gets the reverse kind of reordering, with Aluno and Docente moved after their aliases. I'll also update the doc comment so nobody moves the alias back.

No numeric value changes. A test run on Mono should check that ToString of Entrada and Saida returns exactly those names. It should also check that Enum.Parse still accepts both alias names, and that Indefinido and the other values keep their names.